When the menu scene is built from code, the "Line" object ends up wrong. The line component and its LineRenderer are not set up cleanly on their own object. Also, objects already present in the scene get reused instead of built fresh. Scene construction should always produce new, correctly wired objects so the line draws reliably.

The `Add<T>` helper calls `GameObject.Find(name)` first and only creates a new GameObject if nothing with that name exists. The Line setup uses this. It calls `Add<Line2>("Line")` and then a second `Add<LineRenderer>("Line")`. The second call finds the "Line" object the first call made and attaches the LineRenderer there. So the wiring depends on the name lookup. Any stray object in the scene that is already named "Line", or any other name passed to `Add`, would get components added to it silently. That is fragile and hard to reason about.

I'll make `Add<T>` always create a fresh GameObject. Once it does, the Line code can no longer call `Add` twice by name, or it would create two separate objects. So I'll keep the `Line2` reference and add the LineRenderer directly to `line.gameObject`. Other callers that depend on the reuse-by-name behaviour still need a look. A test should check that the scene contains one "Line" object holding both `Line2` and the LineRenderer, and that `lineRender` points to it.